Several loops in the Draggable component use single-letter or unclear local names such as `v` and `aWorldAng`, so it is hard to see at a glance what each value holds. Other scripts in the project are getting the same cleanup. The aim is for these names to describe what they hold, with no change in behaviour, so the drag-snapping and drag-position code is easier to read and maintain.

In the snapping loop of Draggable, each entry of `dragPoints` is bound to `v`. It is normalized, turned into a world direction with `TransformDirection`, and that direction's angle is stored in `aWorldAng`. The loop then compares it with `globalAng` through `Util.FixEulerAng` to find the closest point and records its local angle. In `GetWorldDragPos`, `localDragPoints` are also iterated as `v` and summed into `cumul`. Neither `v` nor the stray "a" prefix says what the value is, so I rename them to `dragPoint`, `worldAng`, and `point` (the local-space entries being summed).

This is a pure rename, so every expression, comparison and accumulation stays the same. I check that the new names do not shadow any field or other local in the same scope. Nothing outside these loops refers to the loop variables, so no other code has to change here. Existing tests of snapping and drag position should pass unchanged. A quick check that the nearest drag point still wins on ties the same way (strict `<` on the absolute difference) would confirm the rename did not disturb anything.